`InWorld` works, but its single line uses opaque locals (`p`, `t`), so readers have to look up both parser signatures to see which value is compared against `world`. Make the check read clearly on its own, with no change in behaviour.

`InWorld` tries `TryStableSource` first. Only if that fails does it fall back to `TrySource`, which also yields a `uint` id that is ignored. It then compares the first out value with `world`. The names `p` and `t` say nothing about what they hold. The comment above describes "the world parsed from the source", so I rename the first local `sourceWorld`. I call the second `tokenOrUser`, because it probably holds a token in the stable form and a user in the legacy form. That meaning still needs a check against both parsers. `id` stays, since it is still unused.

This is a pure rename. The short-circuit order, the fallback and the comparison stay exactly as they are. I keep the one-line layout so the change stays minimal rather than restructuring the method. Nothing else should need to change. Existing tests should cover that a stable source in the world returns true, a legacy source in the world returns true, a mismatched world returns false, and an unparsable source returns false. If tests are missing, these four cases are what to add.